Generating some debt/collection table documents crashes with a NullReferenceException when a payer has no stored collection-state record. This happens in the "ResolveDispute" branches and in the rows whose observation comes from the collection state. A missing record should leave the complement or observation text empty, as it already does when the record exists but has no state, so the report still renders.

In several table builders the code reads `pagador.Estado` or `estado.Estado` directly. In two places, `estado` comes from `estadosCobranca.FirstOrDefault(...)`, matching on `Pagador.Nome`, so it is null whenever no collection-state entry matches the debt's payer. Dereferencing it then throws. `pagador` in the other two places is probably obtained the same way, a lookup that can miss, so it carries the same risk. I haven't confirmed its source in this file. The existing branches already treat a null `Estado` as "no complement" or "no observation". A null container object clearly means the same thing.

The smallest fix that keeps that meaning is to null-conditionalise the access in each check: `pagador?.Estado != null` and `estado?.Estado != null`. Inside the branch the object is then known to be non-null, so `CobrancaEstadoDescricao`, `Estado.Nome` and the description-over-name preference stay as they are. I prefer this to filtering out debts without a state or throwing a clearer error, because those rows should still appear, just without the suffix. The `FirstOrDefault` predicate itself still assumes every `sel.Pagador` and `divida.Pagador` is non-null. That needs a separate look. Tests should cover a payer with no matching state entry, expecting empty complement and observation and no exception. They should also cover an entry with a state and a blank description, expecting the state name, and one with a non-blank description, expecting the description.